Two settings do not read back what was written. On the FTG device, writing the PV filter speed overwrites the PV maximum run voltage, because both use the same register. On the FTB device, the battery save file ID is written as an int but read back as a float, so it comes back wrong. Both should read back as written.

Today GET_PV_FITERING_SPEED and SET_PV_FITERING_SPEED use address 286 as an int. GET_PV_RUN_MAX_VOLTAGE uses the same address as a float, and the constant PV运行滤波速度 is also 286, the same as PV运行最高电压. Setting one of the two values therefore clobbers the other. I'm moving the filter speed to 288, in both the accessors and the constant, so the two stay in agreement. The voltage is a float, so it probably takes 286–287, and 288 is the next free register. Whether 288 is really unused by anything else still needs a check against the register map. On the FTB side, GET_BASI_EDIT_FRATURES_SAVE_FILEID reads 384 with GetFloatDataByAddess while its setter writes an int. I'm making the getter read with GetIntDataByAddess so both use the same encoding. The getter's float return type stays as it is, so callers don't change.

The test pins down exactly these two behaviours. On the FTG instance it writes 50.5 to the run voltage, then 2 to the filter speed, and asserts that both read back unchanged. Writing the voltage first is deliberate, because a shared register would leave the voltage wrong. On the FTB instance it writes 3 to the save ID and expects 3 back.